In the side menu, tapping a link entry opens its URL in the external browser, but the entry then stays selected. Tapping the same link again does nothing. Users should be able to open a link entry as many times as they want, and the current detail page should stay as it is.

The ItemSelected handler returns early for link entries, which are the items whose TargetType is null. It casts the item to MainPageUrlMenuItem, opens its Url with Browser.OpenAsync in external mode, and returns. The comment says the menu selection is deliberately left alone. A ListView only raises ItemSelected when the selection changes, so a second tap on an entry that is already selected never reaches the handler. That is why the link looks dead the second time. The fix is to set masterPage.menuItemsListView.SelectedItem to null after the browser call and before returning, and to update the comment to match.

Clearing the selection raises ItemSelected again with a null item. The existing null check returns at once, so this causes no loop. I could keep the selection on the page that was previously highlighted, but that would mean tracking extra state, so I am not doing it. A test should tap a link entry twice and check that the browser opens both times and the detail page does not change.